Avatar caching mixes up users whose remote avatar paths end in the same file name. For example, "u1/a.png" and "u2/a.png" share one cache entry, so one user can be shown another's picture. Each distinct remote path should get its own cached file.

Right now GetCachePath runs the remote name through NormalizeS3Path and then keeps only Path.GetFileName of the result. "u1/a.png" and "u2/a.png" therefore both map to "a.png" under AvatarCacheDirectory. That cache path is also the key for the in-memory lookup under SyncRoot, so the collision affects both the memory cache and the disk file. Whichever avatar was stored last wins, and the other user gets it. The existing comments even describe this.

I want the full normalized path kept but made into a single flat file name. Uri.EscapeDataString does that: it turns "/" into "%2F", so "u1/a.png" becomes "u1%2Fa.png". The folders stay distinct without my having to create nested directories. Files already cached under the old short names become orphans and get fetched again, which seems acceptable. A very deep path could yield a long file name. I'll update both comments to match.

A test should show that "u1/a.png" and "u2/a.png" resolve to different cache paths, and that the same path always maps to the same file.